Several ordering comments in the IoC registration code point at hard-coded line numbers ("line 419", "line 462", "line 464", "line 469"). Those numbers no longer match the code, so they mislead anyone who reorders registrations. The comments should describe the dependency by what it refers to rather than by position, so they stay accurate as the file changes. Behaviour must not change.

The bootstrap code registers services with Set and resolves them with IoC.Get. Some registrations must happen before later code resolves them. The SignalRAppStateProvider has to be stored before appStateProvider resolves the same instance. The AssetInstanceManager is built early but stored only after the avatar initializer, and it must be stored before the UserAvatarManager is built, because that resolves IAssetInstanceManager through IoC. NewContentContentProvider resolves the NewContentManager stored earlier. The comments explain these constraints with absolute line numbers. Those numbers are already wrong: the SignalR comment sits around line 339 and says "line 419", and the asset comment sits near line 498 while citing lines 462 and 464, which come before it. Any insertion above the cited lines shifts them again.

I'll rewrite each comment to name the thing it depends on: "appStateProvider below", "after the avatar initializer", "the UserAvatarManager below", "stored above". Anchoring to named variables and relative direction survives edits better than any line number. Replacing them with fresh numbers would just break again. Only comment text changes, so the statement order stays the same. There is no runtime behaviour to test; the only check is reading that each "above" or "below" really matches where the referenced Set or IoC.Get sits.